In the enterprise selection form, a domain report lists the program's domains after the file servers, but the tree shows no check boxes. The user has nothing to tick a domain with. For domain reports, the entries should appear with check boxes so domains can be chosen.

When the form loads, it sets _isSelectionLocked from MaximumServerSelection and selects optScanOption0. It then fills tvwEnterprise with file servers through FillFileServerIntoTreeview, and for a domain report it calls RefreshDomainTree. Nothing in this path turns on tvwEnterprise.CheckBoxes. Unless it is enabled elsewhere (that still needs a look), a domain report gives the user no way to check anything. The existing comment also mentions AnyEnterpriseNodeChecked, which implies checked nodes are expected.

I'll set CheckBoxes to true when IsDomainReport holds, and do it before filling the tree. Setting it on a populated TreeView can reset state, and any node checks made during filling need check boxes already on. Non-domain reports keep their current setting. I'll move the domain comment above the new line so it describes both steps. I still need to check how the locked case (HideSelection) behaves with check boxes. A test should confirm that a domain report shows check boxes on both servers and domains, and that non-domain reports are unchanged.